The menu and race screens read what the player typed into text inputs through an accessor named GetChildren. The name suggests child widgets, not the entered string. Registration, login, e-mail and nickname validation, password confirmation, the desktop and mobile registration forms, and the ghost search field all depend on this one read. Each call site looks odd and is easy to misread. We want every reader of a text field to go through an accessor whose name says it returns the field's text, with the same values used for login, registration and validation as today.

In the register state, the typed strings are taken from TextInputNickname, TextInputPassword, TextInputConfirm and TextInputEmail by calling GetChildren. These strings feed AddLoginCommand, EncodeValue in GetRegistrationPassword, the e-mail and nickname regex checks, and the equality test between password and confirmation. The logic itself is fine. The trouble is the accessor's name, which hides that a string comes back. Every one of these calls should use GetCaption instead, since that name describes the field's text content.

I am not adding a wrapper inside this state or keeping both names alive. I want a single, consistently used accessor across the codebase. The same call appears in the login state, both registration subclasses, the mobile ghost race state and a test that asserts the login password field is empty. All of them have to move together, or the build breaks or the project is left with two names for one thing. I still need to check where GetCaption is defined on the text input type. I also need to check that it returns the same string GetChildren returned, including null versus empty, because IsEmailValid and IsNicknameValid guard against null before running the regex.

Behaviour must stay identical. The password equality compares strings, so if GetCaption returned a different type the == check would quietly turn into a reference comparison. That needs confirming. The existing test that expects an empty string from the login password field after the profile-edit flow should keep passing with the new accessor. That pins down the empty-field case. Registration and ghost-search paths probably only need a build and a run of the existing tests.